Under Mono, a value typed into the delay-time box of the Delay option is sometimes lost. Neither reading Value nor leaving the box commits it, so the delay saved is wrong. Typed values should commit just as they do on .NET, here and in every other numeric box.

Right now numericUpDown_DelayTime is a plain NumericUpDown, with Minimum 1, Maximum 10 and Value 1, and a ValueChanged handler. On Mono the Text setter leaves ChangingText set whenever the text stays as it was. That happens when a box is loaded with the value it already shows, or when a typed value is written back unchanged. The next text the user types is then taken as the control's own change. Value never picks it up, and the box doesn't commit it when focus leaves. The event-manager dialog already works around this with a private nested TypedNumericUpDown that clears ChangingText after base.Text.

Rather than copying that class into every page, I'm moving it into PPGLIB_Managed as a public class. Then I'm swapping every NumericUpDown construction to use it: this Delay box, the simulate controls, UINumberOfDigits, and the designer files in other projects. The nested copy gets deleted. A test should type a value into the box while it still holds its initial 1, tab away, and check that Value and ValueChanged reflect the typed number.